The countdown field in EnemyManager that decides when the next enemy spawns is named `tempValue`. That name hides what it does and makes the spawn logic hard to follow. It should get a descriptive name, and spawning behaviour must stay exactly as it is.

In `EnemyManager`, the private float `tempValue` holds the live spawn countdown. `Start` sets it to `timeUntilNextSpawn`. Each update subtracts `Time.deltaTime` from it. When it reaches zero or below, `timeUntilNextSpawn` is added back on and the enemy choice by `time` against `timeUntilAcidite2` runs. The field's comment already calls it a timer, but the name suggests a scratch value. It also blurs with `timeUntilNextSpawn`, which is a different thing: the interval, recomputed each frame as 1400 / (time + 140).

I'm renaming it to `spawnTimer` and updating every use: the declaration, the initialisation in `Start`, the decrement, the `<= 0` check and the `+=` reset. The field is private and not serialized, so no inspector data or other class depends on the old name, and no Unity serialization migration is needed. The comment stays as it is because it now matches the name. This is purely a rename, and the comparison and arithmetic stay exactly the same, so spawn timing should behave identically. A quick play check that enemies still spawn at the same cadence is enough; no new test is needed.